Deleting several album items at once reports every selected item back as deleted, even those whose deletion failed and which still exist on disk, so the album view drifts out of sync with the files. Separately, error messages raised on the deletion worker are not marshalled to the window's UI thread, so they can fail or misbehave. Only items actually gone should be reported, and errors should show reliably.

Right now, when `tempDeleteFilepath` holds more than one item, the code calls `deleteList` and then, inside a `Dispatcher.Invoke` at Send priority, closes the dialog and calls `deleteFinish` with the whole original list. If some items couldn't be removed, the caller still drops them from its view. I'll filter the list after `deleteList` returns, keeping only the `PanelItem`s whose `getFilePath()` no longer exists as either a file or a directory, and pass that list to `deleteFinish`. Checking the filesystem directly means I don't need `deleteList` to report per-item results, and it handles folders as well as files. The filter runs on the worker thread before the dispatch, so the UI thread only does the UI work.

The single-item path's "源文件不存在" report and the catch block's "删除失败" report both call `errorBack` straight from the worker thread, which probably touches the UI. Both need to go through the same `Dispatcher.Invoke` at Send priority that the multi-item path already uses. A test should delete a mix of removable and locked files and check that only the removed ones reach `deleteFinish`.